The memory-usage option for tile section generation has a value named UserDefined, but with it the section size is computed automatically from the tileset rather than set by the user. The option should carry a name that says it is automatic, so users and maintainers are not misled.

When _MemoryUsage is UserDefined, GenerateZoomLevel takes tileCountSide from Tileset.CalculateMemoryUsage(tileSize). The user supplies nothing there, so the name says the opposite of what the code does. GetMemoryUsage has no case for this value, so it falls to the default, and its comment says the same. I'm renaming the enum member to Automatic and not adding a new value that sits beside UserDefined. A second name for the same behaviour would keep the confusion alive and leave two values that both go to the CalculateMemoryUsage branch.

The behaviour itself does not change. The comparison in GenerateZoomLevel still picks the calculated path, and GetMemoryUsage still falls to the default. The comment needs updating too. The MemoryUsageTypes declaration has to be renamed, and every reference to it needs a look: option UIs, settings persistence and docs. If the setting is stored by name, old saved data holding "UserDefined" probably needs mapping to Automatic. A test should check that Automatic still routes section sizing through CalculateMemoryUsage.